The gateway's media channel wraps a native handle, and several threads can call its read and write methods at once. Those native calls can currently overlap on the same handle, so frames can interleave or reads can return corrupted data. Separately, the method that turns a received buffer back into an object accepts whatever types the byte stream names, not just the type the caller asked for. Native access on the handle should happen one call at a time, and deserialization should reject any payload that is not the requested type (plus simple value types it needs).

Right now each of the two write paths copies the caller's data into a freshly allocated unmanaged buffer and calls CtxC9MediaWrite on m_instPtr. Each of the two read paths allocates m_maxsize bytes and calls CtxC9MediaRead with a timeout. None of them coordinates with the others. Because the buffers are allocated per call, the managed side has no shared state. The shared resource is the native instance behind m_instPtr, and there is no sign that the native library serialises access on its own. The class already has a lockObj, which I probably also use around other native calls. I will take that same lock around exactly the CtxC9MediaWrite and CtxC9MediaRead invocations. The Marshal.Copy into the private buffer and the copy back out can stay outside the lock, since they only touch per-call memory. There is one trade-off. A read holds the lock for up to its timeout, so a writer can wait that long. I accept that for now rather than assume the native layer tolerates a read and a write in flight together.

The deserialize helper builds a BinaryFormatter over the buffer and calls Deserialize, using objType only afterwards, if at all. I want the formatter itself to refuse anything except the expected type. A post-check on the result's type would come too late, because every object in the graph is already built by then. So I will give the formatter a SerializationBinder. It resolves the name with Type.GetType using the type name and assembly name, and returns the type only if it is objType itself, or a value type from objType's assembly or from the core library (typeof(object).Assembly). That covers struct fields and primitives the payload probably contains. Anything else throws a SerializationException naming the rejected type. That exception should land in the method's existing catch, which probably returns null or logs, but I need to check how that catch reports it.

There are edge cases. If a payload type holds reference-type members such as arrays of classes, nested classes or generic collections, this binder now rejects it. I need to check the types actually passed as objType to make sure they are flat enough. If Type.GetType cannot resolve a name, it returns null and the call is rejected too. A subclass of objType is also rejected, because the check is strict equality.

Tests should cover these points. A buffer serialized from objType round-trips. A buffer containing a different class fails to deserialize. A struct field from the same assembly is accepted. For the locking, I want a stress test that runs concurrent reads and writes against a stub of the native calls and asserts they never overlap.